When the economic-block operation creates a block group, it tags the draw item and the new selection with `TipoEntidad.Bloques`. The other block-creating operations use differently named variants. Every new block group should carry the same single block entity kind, so drawing and selection treat them consistently.

In this operation the new group's blocks are added, then `EnsureDrawItem` and `SetSelection` are called with `TipoEntidad.Bloques`. Sibling operations each use their own name for the same concept: `blocks`, `Block`, `MALLA_BLOQUES` and `BlockGroup`. Points, triangles and drill holes have the same spread of names. Code elsewhere that compares an `EntityRef.Tipo` or a draw item's kind against one block value will probably not match groups tagged with a different name. I am settling on `TipoEntidad.Bloque` as the one kind for block groups and using it at both call sites here, so the draw item and the selection agree.

The undo registration and the mining-box append stay untouched. The enum itself, and any switch that still names the old members, need a look so everything compiles against the single value. A test should create an economic block group and assert that the returned selection's `Tipo` and the ensured draw item both use `TipoEntidad.Bloque`, the same kind the other block operations use.